Copying a CharacterQuestState with AssignValuesOf leaves out its RequirementStates, so the kill-requirement progress is not carried over. The same gap exists in other generated entities that own a child collection. Owned collections should be copied as independent clones, so copies are complete and share no child objects.

Today AssignValuesOf on CharacterQuestState copies the scalars and references: ClientActionPerformed, Group and LastFinishedQuest. It never touches RequirementStates. A clone or merged copy therefore comes out with an empty or stale set of QuestMonsterKillRequirementState entries. The cause is that nothing in the model says this collection belongs to the aggregate, so the generated copy logic cannot tell it apart from a plain reference. I mark the property with a MemberOfAggregate attribute from the Composition namespace and add the matching using. AssignValuesOf then clears the target collection and adds item.Clone(gameConfiguration) for each source item. I clone rather than reuse the source objects because owned children must not be shared between two parents.

Both collections can be null before initialization, so I only copy when both are non-null. The same pattern applies to the other owning entities, such as ItemStorage, AppearanceData, CashShopPackage and DuelConfiguration, and probably to the generator that emits these classes. A test should copy a quest state with requirement states and check that the counts match, that the child instances differ, and that the target's old entries are gone.